When reloading questions fails, the reload form logs the error but tells the user nothing, and it still closes with an OK result, just as it does after a successful reload. The user should see a warning that the download failed, with the reason, and the caller should be able to tell a failed reload from a successful one.

In btnOK_Click, the catch block for DoReload resets the cursor and writes "frmReload:Fail to DoReload()" with the exception message to the log, then carries on. The finally block re-enables the inputs and restores the button images. After that the code unconditionally sets this.DialogResult to OK, marks bCloseSystem and closes, and the comment there says this happens after success and failure alike. So a failed download looks exactly like a successful one to both the user and whoever opened the dialog.

I'll keep a local result that starts as OK and switch it to Cancel in the catch. There I'll also show a warning MessageBox built from the FORM_Reload/MSG_FailDownload resource string, formatted with ex.Message and titled with the AppName. That resource key probably needs adding to the resource files. I'd rather do this than close straight from the catch, so the finally cleanup and the single close path stay as they are.

Callers that check for OK may need a look, since a failure now returns Cancel. A test should pin down that a throwing DoReload gives Cancel and one warning message, and that success still gives OK.